Saving the playlist to pedia/plist.dat fails silently. If a write throws partway through, the IOException is swallowed and the stream is never closed. That open stream can fail again later when it is finalized. A failed save should leave no file handle open, and the user should be told that the playlist was not saved.

Right now the save opens atriFile with file.OpenWrite(), wraps it in a BinaryWriter, and writes the playlist count followed by two strings per entry, using empty strings for nulls. It then flushes and calls atriFile.Close(). Close is only reached on success. If any Write or Flush throws, the stream stays open. The catch block for IOException is empty, so the user gets no sign that anything went wrong, and the orphaned stream can fail again when it is finalized. I'll wrap the stream in a using block so it is disposed on every path. I can keep the explicit Close inside, since closing twice is harmless. In the catch I'll show "Your playlist could not be saved." through a new MessageDisplay.

The favorites save writes pedia/fav.dat with the same pattern and has the same flaw. It gets the same treatment: a using block and the message "Your favorites could not be saved." Exceptions that are not IOException still escape as before, and that probably needs a look. A test should force a write failure and check that the file can be opened again afterwards and that the message appears.